The ArrayExpress submission report assumes that the data table's super columns are always the project's samples. It sizes both the summary file's Hybridization section and the data file's column sets from the number of rows in the Samples Table. When the report runs on a view whose super columns are something else, such as groups in a Group Probe Profile, those counts no longer match the table. The output is then wrong. The report should produce one column set in the data file and one Hybridization row per super column that the chosen table actually has, whatever those super columns represent.

Right now the summary writer asks reportData.GetTableInformation() for NumberOfRows("Samples Table") and uses that as maxSamples to drive the Hybridization loop. The data file writer does the same when it sets maxSamples. Both ignore what the selected DataTableName really contains. Elsewhere in the plugin the code already holds sampleNames and superNames for the selected table. So a group view, where the super columns are groups, either gets too many rows and column sets or too few. Which one happens depends on how the project's sample count compares with the group count.

The fix that fits the code is to bound the Hybridization loop by sampleNames.Length and to set the data file's maxSamples from superNames.Length. That way both outputs follow the super columns of the table being reported. I could instead special-case table names or check whether a table is a samples view. But that is fragile, and the super-column arrays already hold the right answer. The summary writer's local table lookup then becomes unused and can go. I still need to check that sampleNames in the summary path really comes from the same super-column list as superNames, so that the two files stay in step.

For the test, the existing flow runs a sample table and captures the summary lines before it reads the Hybridization section. I then change the fake table by putting "Samples = A,B,C\n" in front of it, so the project claims three samples. That table is run as "Group Probe Profile" with DataTableName set to match. The test asserts exit code 0, data lines identical to the earlier run, and a summary file identical to the earlier one. This pins down that only the table's own super columns count. The tempting Samples Table count of three must not leak into either output.